The CRC checksum class in the FTP client namespace is hard to read and review. Its locals have generic names like numArray and num, so a reader cannot tell a read buffer from a byte count or a table entry. The code also carries noise such as redundant long casts, a uint cast on a zero literal, and the all-ones seed written as a bare decimal. I want this cleaned up so the CRC routines read clearly and can be maintained with confidence. Behaviour, the public Compute signatures and the checksum results must stay exactly the same.

The class seeds _value in Reset, builds a 256-entry lookup table in CreateTable using the reflected polynomial 3988292384, and updates the running value byte by byte in UpdateWithBlock. The two stream overloads of Compute read into a BufferSize array in a loop. One reads until Read returns zero. The other also stops once the requested size is used up and asks for no more than Math.Min(size, buffer length) on each call. The logic is fine. The trouble is that every local other than the loop counters is named numArray or num, and the code is full of explicit casts that only add noise.

I'm doing a readability pass only. The read array becomes buffer and each chunk length becomes count, which matches the Stream.Read parameter names. In UpdateWithBlock the loop bound becomes end. In CreateTable the array becomes table and the per-index value becomes entry. The seed 4294967295 is the same value as uint.MaxValue, and writing it that way shows the intent of an all-ones register. I'm leaving the polynomial as a plain literal because it has no framework name.

I'm removing these casts: (long)0 in the size comparison, (long)numArray.Length inside Math.Min, (long)num in the subtraction, and (uint)0 as the loop start. Each one is an implicit widening or a literal conversion the compiler already does, so the generated code should not change. I'm checking that Math.Min(size, buffer.Length) still resolves to the long overload. It does, because the int argument widens and size is a long. The explicit (int) cast on the result is still needed. `size -= count` also compiles as a long compound assignment. I'm keeping the (int)i index cast and the (int)this._value cast in the update step.

Nothing outside the class should need to change, since the public signatures stay the same. A test should pin the known CRC-32 value for a fixed input through the byte[] overload and both stream overloads. It should also cover a size limit smaller than the stream and a stream shorter than the requested size, so the early break on a zero-byte read is confirmed.